Scripts across the lab compare and assign `Lab3D.mouseState` as bare integers, where 1 means the button is held and 0 means released. This is easy to misread and mistype. Every read and write should say pressed or released by name, and behaviour should stay the same.

In this spoon script, `Update` opens the smoke effect when the object is on the "zuoye" layer and `Lab3D.mouseState == 1`. Two trigger paths start an `iTween.MoveTo` and then force `Lab3D.mouseState = 0`, so the user cannot keep dragging during the automatic move. The literals carry no meaning on their own. The same pattern appears in the hair dryer, LvZhi, GuoQian, Al, SGTC and the other YaoShao scripts. These are all moving to the named `MouseState` values at once, so I replace 1 with `MouseState.DOWN` and 0 with `MouseState.UP` here as well.

The mapping must stay exact: 1 becomes DOWN and 0 becomes UP. I need to check that the enum's type and values line up with what `Lab3D` uses. If `mouseState` becomes an enum, any script still comparing against an int probably stops compiling, so I have to sweep the remaining scripts. Tests should confirm that dragging still triggers the smoke and that the forced release still blocks dragging after the move.